Loading a saved game does not bring back the world it was saved from. If the player left the seed field empty, the random seed that was picked is never remembered, so a load builds a different map. Even with a typed seed, the minerals and lava after any cell the player has mined come out different from the original world. A loaded game should rebuild exactly the map the player saved, mined cells aside, so a save means the same terrain and ores after reloading.

Today, when `seed` is empty, MapGenerator picks a value with `UnityEngine.Random.Range` and only keeps it in the field. A typed seed reaches PlayerPrefs through the menu's seed handling, so the random one should be stored the same way, under "Seed". Then a later load regenerates from it. I still need to confirm that the load path reads "Seed" and that a new game with an empty field does not pick up a stale value.

The deeper fault is in how `rnd` is drawn. In the mineral loop, a cell that `saveValues.isMined(pos)` reports becomes -1 without calling `rnd.Next`. Every cell after it therefore gets a shifted sequence. The lava pass has the same problem: `rndChance` is drawn only for cells equal to 0, and mined cells skip it. I could reseed per cell from the position, but that would change every existing seed's world. It is simpler to keep the draw order that a fresh world uses and just draw before branching. For minerals, I compute `mineral` (1, or a depth pick when y > 3) for every cell and then discard it if the cell is mined. For lava, I roll `rndChance` at the top of each cell.

A test should generate a world, mine a cell, save, reload, and compare the IDs of every unmined cell and the lava placement with the fresh world. It should also check that an empty seed field leaves a stored integer seed behind.